Dragging the enlarged character art in the details view does not respect a fractional move speed: the speed is forced through an integer before it scales the swipe, so a speed below one stops the art moving and other values snap to whole steps. The drag should follow moveSpeed exactly. The needless casts in the figure-change check should also go.

In the enlarge-view swipe handler, bigSkeletonTrans.localPosition moves by the crossed swipe deltas: y drives x and negated x drives y. Each delta is multiplied by (float)(int)moveSpeed before the position is clamped to ±150 on each axis. The (int) step truncates, so a speed like 0.5 becomes 0 and 1.5 becomes 1. Dropping both casts and multiplying by moveSpeed directly keeps the tuning value intact. I still need to confirm moveSpeed's declared type. If it is already an integer, the change does nothing at runtime. The axis crossing and the clamp stay as they are.

The figure-change check compares preFigure with configData through an (object) cast, which forces a reference comparison. ShipFigureConfig is probably a plain config class with no overloaded !=, so the plain comparison behaves the same, but I will check for an overload. The same cleanup applies to similar casts elsewhere, such as HappinessLimitList, weapon Quality and figureId. A test should show that a fractional moveSpeed moves the art proportionally and that the ±150 clamp still holds.